In the ad manager's gift scheduling code, two places copy the current entry of the times array into a one-use local before passing it to SetGiftTime. This is redundant noise. The wanted outcome is simpler, easier-to-read code with no change in behavior.

In both gift setup paths, after picking winChestID and saving it under "WinChestID", the code reads times[indexTime] into a local float called timestampCurrent. It uses that local only once, on the next line, as the argument to SetGiftTime, and then calls SetGiftType(GIFT_TYPE.VIDEO). The local adds nothing. It is not logged, not reused, and not checked. I plan to pass times[indexTime] straight to SetGiftTime in both places. This is a purely local cleanup, so no wider refactor such as a shared helper is needed.

Behavior stays the same. The array is still read at the same point, so an empty times array or an out-of-range indexTime fails exactly as it does now. I keep the existing comment noting that times needs at least one entry. Nothing else needs to change, since the SetGiftTime signature is untouched. A regression check should confirm that the stored gift time equals times[indexTime] and the gift type is VIDEO after each path runs.